The frequency conversion dialog, EVRIVOFrequencyConversion, is hard to read and maintain because many of its names say nothing about what they hold: numbered locals for the radio options and grid columns, generic text variables for the chosen option, a constructor parameter named as if it were a selection index when it is actually the list of quota infos, and an oddly cased click flag. Please give these descriptive names so the form's logic is easier to follow and review. The dialog's behaviour, texts and generated quota names and references must stay exactly the same.

The dialog builds its frequency radio group in translateLang from locals called value through value5, sets up three lookup grid columns as gridColumn2, gridColumn4 and gridColumn6, and in btnQuota_Click derives the translated option text and the English option code into text and text2. The constructor takes slctIndex, which is really a List<ProQuotaInfoShow> stored into the static QuotaInfoList, and the row-click flag is the private bool Quota_CLick. None of these names tells a reader what the value means, and several of the existing comments already have to explain what the variables are, which is a sign the names are doing no work.

The need is purely readability, so I'm renaming only, and choosing names that match what each thing represents: yearItem, monthItem, seasonItem, tenDayItem and halfYearItem for the radio items, in the same order they are added; quotaIdColumn, quotaNameColumn and realIdColumn after the field each column binds to; optionText and optionCode for the translated EditValue text and the index-derived English code; quotaInfos for the constructor parameter; and quotaRowClicked for the flag, since it marks that the edit value came from a real row click after the popup opened. Naming the columns after their bound field is better than after their caption, because the RealId column shares the 指标名称 caption with the name column and a caption-based name would be misleading.

I'm deliberately not restructuring anything the code might suggest, such as replacing the SelectedIndex switch with a lookup on the item Tag, or moving QuotaInfoList off the static field. Those would change behaviour or at least risk it, and they belong in their own change where they can be reviewed on their own merits. Here the format strings, argument order passed to string.Format for QuotaName and ReferInfo, the item order in the radio group, and all column settings must stay byte-for-byte equivalent.

The comments need to follow the renames. The one above the switch in btnQuota_Click refers to text2 staying empty when indexes 3 and 4 do not exist; it should now say optionCode. The comment about the click flag in the row-click handler and in quotaSearch_EditValueChanged describe behaviour rather than the name, so they remain accurate. Every use of Quota_CLick — the assignment on row click, the check in quotaSearch_EditValueChanged, and the reset when the popup opens — has to move to the new name together.

The riskier edges are outside the method bodies. The constructor parameter rename only matters if some caller passes it as a named argument, so I still need to search the project for slctIndex before settling on quotaInfos. The private field could in principle be referenced from the designer partial or via reflection; it probably is not, but a quick search for Quota_CLick across the solution is cheap and I'll do it.

For verification, a test or manual check should pin down that the radio group still contains year, month and season, plus ten-day and half-year only for non-English languages; that ReferInfo for each selected index produces the same BASIC_DATA_TRANS string with the matching English code; that QuotaName is unchanged; and that typing into the search box without clicking a row after opening the popup still clears the edit value and disables the dependent controls.